The report's detail table misbehaves on some systems and some data. A specimen typed as "007" shows up as "7". On a machine with a decimal comma, such as a German locale, stored parameter values are turned into different numbers. The table should show the specimen name exactly as typed and the parameter values exactly as stored, whatever the system culture.

Two paths cause this. The value normaliser rewrites any text that parses with NumberStyles.Any under the invariant culture into invariant "G" format. That makes sense for numeric columns, but it also catches string columns, so the specimen "007" becomes "7". I will only run the rewrite when the column's DataType is not string. Text columns then keep their text while " 1,000 " still becomes "1000" in numeric columns. Trying to detect leading zeros instead would be fragile. The column type already says whether the text is a label. The second path is TryParseDouble, which uses value?.ToString(). For a double under de-DE that gives "1,5", and the invariant NumberStyles.Any parse then reads the comma as a thousands separator. Convert.ToString with InvariantCulture fixes this and keeps the invariant parse consistent.

For the test I set SpecimenID to '007' for TestNo 1 and switch CurrentCulture to de-DE, restoring it in a finally block. I call the non-public CreateTableSection on ChartForm through reflection with the arguments (table, "Details", true, null). Then I assert that the specimen cell reads "007" and that the Param_69682 cell equals the stored ParamValue.